Bill numbers produced by GetNewBillNo are numbered separately for each bill type. Two bill types that write to the same table and column with the same prefix can therefore get the same number on the same day. The daily sequence should be shared per table, column and prefix, so numbers never repeat regardless of bill type.

GetNewBillNo builds the number from the prefix, today's date in yyyyMMdd form, and a sequence from GetMaxCodeByCompany. The counter key is table.column.prefix+day, but BillTypeID is also passed as the first argument. Judging by the query context, that lookup filters Sys_MaxCode by CompanyID and TableName, so the counter is probably scoped per bill type. Two bill types sharing a table, column and prefix then keep separate counters, both start at the same value, and produce identical strings. I still need to confirm how GetMaxCodeByCompany uses that first argument.

The narrowest fix is to pass an empty string instead of BillTypeID. The counter is then keyed only by the composite name, which already holds everything that makes the number unique. I keep the signature as it is so existing callers still compile, and I update the summary to say numbering ignores bill type. The existing Sys_MaxCode rows saved per bill type will no longer be read. The shared counter may start from its own stored value, possibly below numbers already issued today, so that first day needs a check. A test should show that two different BillTypeIDs with the same table, column and prefix get consecutive, distinct numbers on the same day.